The social data requests (friends, gift cards) build their URLs from a private copy of the live, staging and local hosts and of the choice between them. It duplicates what the game data loader already knows and can drift out of sync with it. These requests should always hit the same server as the game data, whatever the environment, while still carrying the player's id.

Today `DataUrl` in `DDB` holds its own three host constants. It picks the local one when `AppSettings._.LOAD_DATA_FROM_LOCAL_SERVER` is set, staging when `DAO.IsInDebugMode`, and live otherwise. It then appends the data name, `&user=` with the escaped `FBModule.Instance.UserId`, and `&lang=` with `DAO.AppLanguage`. `ServerDataInterface.GetUrl` already makes the same choice; its comment says local overrides both staging and live and debug mode picks staging. So the two copies exist only because `GetUrl` is private, and any host change must be made twice.

I'll make `GetUrl` public and have `DataUrl` return `DAO.Instance.SERVER.GetUrl(data)` plus the user parameter, then drop the three constants. This beats keeping a shared constant table, because the selection rule itself then has one owner. `DataUrl` will no longer append `&lang=` itself. I still need to check what `GetUrl` returns, whether it includes the language and ends so that `&user=` attaches cleanly, and that `DAO.Instance.SERVER` exists before `LoadSocialData` runs. A test should pin down that the URL for each environment setting matches the game data host and includes the user id.